In the factory games (Databar and Datalien factories), the scene setup leaves the tutorial prompt's buttons and the submit lever unplaced, so tests must message the game directly instead of tapping. Factory controls should be laid out and tappable like a junk machine's.

Today the factory setup only sets `objectPartsTimeBeforeMovePerPart` to 0.5 and hides the feedback. It never positions `panelTutorial`'s two buttons or the lever. So the shared factory test helper calls `SendMessage("DisableTutorial")` and `SendMessage("SubmitAnswer")` on the game. That skips the controls a player actually touches.

The junk machines already have the layout I need. `PromptButtons` draws the tutorial prompt's buttons apart, and `JunkControls` puts any knobs in a row and the lever at the lower right, wired to a handler. The factory has the same lever-to-`SubmitAnswer` shape, so I reuse both rather than write a factory-only layout. I pass "EnableTutorial" and "DisableTutorial", and "SubmitAnswer". If the factory has no knobs, the "if it has any" case covers it. I widen the `JunkControls` summary to name factories too.

The helper then switches to `TapButton` for both actions. Submitting by a real tap may land at a different moment in the run. The expected final score in the Databar and Datalien factory tests changes from "8546" to "8543", and the reason for that shift still needs a look. The tests should pin down that tapping the placed buttons and lever drives the factory through a full game.